The network tools window no longer builds now that the data proxy client, the old briredor network, timer and logging layers and the computer-info helper it pulled in are gone from the solution. Its using block still names many of those namespaces, and the OS check at startup still calls the old helper. The window should compile against the libraries that remain and still work out the Windows major version the same way, so that "10.0.19045" picks the Windows 10 driver folders, "6.1.7601" picks the older ones, and a blank caption is still reported.

In its constructor the window wires up its command bindings, then calls ComputerInfo.GetOSVersionAndCaption(). If the returned Value is blank it reports the problem through ErrorHelper.ErrorPutting with the "NetToolsWin" key and GlobalErrorType.Waning. Otherwise it keeps the part of the version before the first dot and parses it into osver. When parsing fails, osver stays 0, and 0 selects the pre-10 driver folders. The file's using block still imports the DataProxyClient namespaces, KKLog, briredor.Network and its BaseClient, Timer, Datagram, Win32, the channel route selector, several view model and BLL namespaces, and odd ones such as System.Windows.Shapes and System.IO.Pipes. Most of these probably go unused here, and the ones whose assemblies are leaving the solution stop the build.

My fix is to cut the using block down to what the file still uses and to get the OS caption from Snippets.GetOSVersionAndCaption() in place of ComputerInfo. I'm not bringing back a shim for the old namespace just to keep this one call site working. That would keep a dead dependency alive. I still need to check that Snippets resolves through one of the remaining usings, probably briredor.Tools, and that it returns the same shape, something with a string Value. The rest of the method relies on that.

The null-conditional on osCaption itself serves no purpose. The IsNullOrWhiteSpace check just above already reads osCaption.Value directly, so a null result would already have thrown there. I'll drop the outer ?. and keep the one on Value. If Value is null, int.TryParse gets null, returns false and leaves osver at 0, which is the pre-10 path the comment describes. A value with no dot, such as "10", still splits to a single element, so [0] is fine.

Beyond this file, the other code that called ComputerInfo, or that imports the namespaces being dropped, needs the same treatment, and I need to check it. A test should pin down the version parsing: "10.0.19045" gives 10, "6.1.7601" gives 6, and a non-numeric or null value gives 0. It should also confirm that the window's construction still reports a blank caption rather than throwing.